When a user uploads a profile photo, the saved image is sometimes corrupt. Only part of the file is read, and the rest of the stored bytes are zeros. Every photo upload should store the complete file, byte for byte.

Right now the handler allocates a byte array sized to the upload's InputStream.Length. It then makes one InputStream.Read call, casting the length to Int32. A single Read may return fewer bytes than asked for, and the return value is ignored, so user.Photo can end up with a zero-filled tail. The cast also limits how much one call can ask for. I could wrap Read in a loop that tracks the offset, but CopyTo already keeps reading until the stream ends. Wrapping the preallocated array in a MemoryStream lets CopyTo fill it in place with no second full-size array. Because a MemoryStream built over an existing array cannot grow, a stream that yields more bytes than Length throws instead of being silently cut off. Like the old code, the copy starts from the stream's current position, so the position probably still needs a check. The comment about the cast and the partial read no longer fits and should be reduced.

The same single-Read pattern appears in several other photo upload pages. Those need the same fix, or they will keep storing truncated images. A test should feed a stream that returns data in small chunks and assert that the stored Photo equals the source bytes exactly, with no trailing zeros.